Setting an entity's `c_acctschema_id` property, or another key column such as `c_currency_id` or `m_productcategory_id`, always raises change notifications and hook calls, even when the value is unchanged. Assigning the current value should be a quiet no-op. Today it makes the object look modified and does extra work for nothing.

Right now the `c_acctschema_id` setter runs the full sequence every time. It calls `Onc_acctschema_idChanging`, calls `ReportPropertyChanging`, assigns through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged` and `Onc_acctschema_idChanged`. Nothing compares the incoming value with `_c_acctschema_id` first. So a redundant assignment still reports a property change, which can probably mark the entity as modified. It also fires any partial-method logic hooked to those callbacks.

The field is a plain `Int32`, so comparing with `!=` and returning early is enough, with no null or reference-equality concerns. I wrap the whole body in that check rather than skipping only the Report calls. The partial `Changing`/`Changed` hooks should stay paired with the notifications. The same pattern applies to the other entity setters: `c_bp_relation_id`, `c_bpartner_id`, `c_currency_id` and `m_productcategory_id`. A test should show that assigning the same value fires no PropertyChanged and leaves the entity state untouched, and that a different value still notifies once.